In MapItemView, the loop that builds the HP sprite text ends in a stray double semicolon, which leaves an empty statement behind. As part of a wider tidy-up of small redundancies across the UI and save code, this should be cleaned up so the line reads cleanly and analyzers stop flagging it. Behaviour must not change.

The loop over hpStr appends one sprite tag per digit to cardhp.text. It offsets each digit by 10 so that the HP digits use sprites 10–19. The statement ends in ";;", and the second semicolon is an empty statement. It does nothing, but it is noise, and some analyzers warn about it. This goes with other small cleanups being made at the same time: dropping a redundant "null as object" cast, replacing an explicit generic argument on ES3.Save with an inferred one, and replacing a magic-number enum cast with named Audio_Type_Enum values.

The fix is to delete the extra semicolon and leave the expression alone. The digit parsing, the +10 offset and the string.Format call all stay the same. There are no edge cases, because an empty statement has no runtime effect. A test only needs to confirm that the code compiles and that an HP such as 34 still renders as <sprite=13><sprite=14>.